In the About screen, reloading the testers list adds another copy of every tester link instead of replacing the links already there. Each tester should appear exactly once, however many times the list is loaded.

The testers' LinkLabels end up inside panel1, and the existing test reads them from there. Before it builds the links, loadTesters empties panelTesters, not panel1. So the links already in panel1 survive, and a second call stacks the new ones beside them. The fix is to clear panel1 itself. An alternative is to remove only the LinkLabels, but that is more code. I still need to confirm that panel1 holds nothing besides the tester links, so clearing it loses nothing. I also need to check what panelTesters is for, since clearing it may have been hiding, or causing, another effect.

The test should take a fresh about whose panel already shows "Bob" and call loadTesters again. I pass an empty StringCollection, since with a "9@Bob" entry in Properties.Settings.Default.testers the test expects the panel to still show "Bob". It should assert the panel still holds exactly one link, "Bob". That pins down both the replacement and the absence of duplicates.